The parsers for presentation slide settings (slide view properties, slide transitions) and for Word math elements still take different reader wrapper types: presentation uses XmlPart, and math uses XmlPullParser from the ODF namespace. Each parser reaches through its wrapper to the underlying XmlReader. All of them should share one internal reader type. That way they can call into each other, and the Word math code no longer depends on the ODF namespace.

SlideViewProperties currently takes an XmlPart and works through xmlReader.Reader. It loops, and when it meets a start element cSldViewPr in Namespace.Presentation it builds CommonSlideViewProperties from the same wrapper. It breaks on the slideViewPr end element or on an empty slideViewPr, and otherwise calls Read. The logic is sound. The problem is the type: the wrapper is passed down to CommonSlideViewProperties, and probably other classes, so every link in the chain must agree on one reader type. SlideTransition and the math classes are moving to InternalXmlReader with its XmlReader property, and this constructor has to follow. The namespace constant here becomes Namespace.P, and I'm assuming it holds the same URI as Namespace.Presentation. That still needs a look, because if it differs, cSldViewPr would never match and the slideViewPr exit check would never match either, so the loop would not stop at the closing tag.

I'm keeping the loop structure unchanged rather than refactoring it, so that the self-closing and end-element exit stays exactly as it is. CommonSlideViewProperties and whatever constructs SlideViewProperties need the same signature change, or this won't compile. A test should parse a slideViewPr holding a cSldViewPr and also a self-closing slideViewPr, and confirm the common properties are filled in and the reader stops on the right node.